Players have no on-screen pointer toward the match leader. When the scoreboard refreshes, an arrow at the screen's edge should point to the living player with the most kills, so everyone can find the top threat. If nobody has a kill yet, no arrow should show.

When scores change, this method in MatchManager sets placeAtDeath from ScoresList().Count + 1 and then passes ScoresList() to UIManager.RefreshPlayerList. Since placement is derived from that count, ScoresList is probably the set of players still alive. Nothing tells the edge-of-screen indicator which player is leading. I plan to pick the leader here, where fresh scores are already at hand, and hand PlayerIndicators both the local NetworkedPlayer.myPlayer and the leader. This is simpler than having the indicator sort scores on its own. I use Linq's Max to find the top kill count and Find to get the first entry with that count, so on a tie the leader is whoever comes first in the list.

Mapping a ScoreboardEntry back to a NetworkedPlayer needs two cases. Bots match on AiPhotonViewId when aiPhotonViewId >= 0. Humans match on AiPhotonViewId plus photonView.owner == top.player. When no one has a kill, topDog is set to null. One thing still needs checking: if ScoreboardEntry is a class, Find returns null in that case and reading top.kills would throw. Tests should cover no kills, a single leader, a tie, and a leader who is a bot versus a human.